The minimap backdrop is meant to cap both sides of its image at the same pixel limit, but Rasterise caps the width with MaxPx and the height with a separately typed 1600. If the two ever differ, tall maps get sized by a different limit than wide ones, and nothing signals it. The height should follow the same limit as the width. The fill loop also uses a variable name that says "row count" when the value is a pixel width, which makes that code harder to read.

Rasterise sets the pixels-per-metre scale as the smallest of MaxPx divided by the padded width, 1600 divided by the padded height, and a 0.4 px/m ceiling. The example comment works through 1600 / 11800, so MaxPx is probably 1600 today and the output is probably correct. The problem is that the height bound is a separate literal. Anyone who changes MaxPx would change only the width cap, and tall, narrow areas would still be held to 1600 px. The fix is to divide MaxPx by h as well, so one constant governs both sides. The (float) cast on the width term is not needed, because w is already a float and the division is done in float either way. I'm keeping the 0.4 px/m ceiling.

Edge cases stay as they are. w and h are clamped to at least 1 m, so neither division can hit zero. pw and ph are floored at 2 px, so a tiny area still produces a non-empty image. A test should check that a box much taller than wide gets its scale from MaxPx / h, that neither side of the image exceeds MaxPx beyond rounding, and that a short span still stops at 0.4 px/m.

In the polygon fill, the variable called rowCount is actually the number of pixels between x0 and x1 in one scanline, and it sizes the acc coverage buffer. I'm renaming it rowWidth everywhere it is used: the allocation, Array.Clear, and the coverage loop. Behaviour does not change. I'm also tightening the MinMPerPx doc comment, which says nothing reads the constant. I still want to search the project to confirm that before relying on the comment.